When duplicacy's backup step fails, `cim backup run` still exits successfully, so callers and monitoring cannot tell that a backup did not complete. The command should exit with duplicacy's backup exit code when the backup itself fails, and a test should cover this.

Right now the backup routine returns -1 only when the repository cannot be initialised. Every other path falls through to a final `return 0`, even though the backup step produces a `result` from duplicacy. A damaged storage therefore looks like success to whoever runs `backup run`. The fix is to return `result` at the end, which passes duplicacy's backup exit code through. I am not inventing a new code scheme, because duplicacy's own codes already separate the kinds of failure. I also update the comment above the `CheckDuplicacy` branch so it stops promising 0.

For the test, after a good backup I break the storage. I delete the `chunks` directory under `BackupMainUrl` and put a plain file with the same name in its place. Then I assert that `backup run` exits with 100, which is the code I expect from duplicacy's backup step. After that, the existing wrong-password case should still give 255.